The ship type value for bulk carriers, written `ShipType.Bulk` in code, is being renamed to `ShipType.BulkCarrier`. Every place that compares the ship type against it has to follow the rename, so the project keeps compiling and bulk carrier ships still behave as before. This covers the basic data view model's content-type setup, the sketcher's bulkhead handling and the modeler's strake selection. Nothing else about the behaviour should change.

In the view model's content-type setup, the first branch applies to Container and GeneralCargo ships, and to bulk ships whose bulkhead frame table is not of type `BHDFrameType.LegacyIACS2003_1998`. It removes the first content type when `m_bulkheadFrameTableModel.CargoHolds` is empty. The else branch handles legacy-frame bulk ships, checking both `BulkheadData.CargoHolds` and `BulkheadData.BulkheadPtCollection`. Both branches compare against `ShipType.Bulk`, so once the enum member is renamed they no longer compile. The fix is a one-to-one rename in each comparison. I keep the grouping of the conditions and the frame-type checks exactly as they are, so the branch choice for every ship type stays the same.

Other files need the same rename: the sketcher's bulkhead checks, its choice between the profile and plane layers, and the modeler's strake selection for `BulkCarrierOuterShellBottomStrake`. I am not adding an alias or keeping the old member. That would leave two names for one meaning. If anything persists ship types by name instead of by number, for example serialized project data, it still needs a look to make sure old files load. A test should confirm that a bulk carrier with a legacy frame table and no cargo holds or bulkhead points still takes the else branch. It should also confirm that a non-legacy bulk carrier with no cargo holds still loses its first content type.